The main menu's code for the "New game" and "Continue" buttons uses names that mislead. The per-state array passed first to each RubberButton is called maxFrames, and its comment talks about frame limits. Other windows call the same array rubberDepths or layers and describe it as depths or layers. In ContinueClick, the counter that walks the level statuses is called star. I'd like these names and comments to say what the values actually are, and to match the other windows, so the menu code reads correctly. The behaviour must not change.

In the main menu constructor, an int array of 46, 46, 0 and 46 is built, one entry per state row of rects: Active, ActiveClick, NotActive and Over. The same array goes as the first argument to both RubberButton calls. The comment calls these frame limits, but the same four values appear under other names in other windows, as rubberDepths or layers. I'm treating them as the material, or texture number, that each state row takes, with 0 for the not-active row. I'm renaming the array to textureNos and rewording the comment to match, and the other windows get the same name and wording. The values and both constructor calls stay the same. Only the identifier changes.

ContinueClick declares an int star outside the loop. It walks indices 0 to 47, breaks at the first negative levelStatus, and records each non-negative index in lastActiveLevel. The name star is wrong: the index is a level, and the variable sits next to lastActiveLevel. I'm renaming it to level. I'm keeping it declared outside the for statement to avoid any change in scope or shape, even though nothing appears to read it after the loop. The existing comment already states the edge cases. lastActiveLevel stays at the level before the first negative one, and it stays 0 when level 0 is already negative. That comment remains accurate.

I considered pulling the 46/46/0/46 array into one shared definition, since several windows repeat it. That would go beyond a naming cleanup, so each window keeps its own local copy. Because nothing functional changes, a test only needs to pin down the existing behaviour. ContinueClick should yield the same lastActiveLevel, and the stage grouping twelve levels to a stage should follow from it. Cases to cover are all statuses non-negative, a negative status at index 0, and a negative status partway through. Both main menu buttons should still receive identical per-state values.